The FenviTix adapter sources still import framework namespaces under the old `RM.*` root: `RM.Eai.FenviTix.*` and `RM.Lib`. The framework libraries now live under `GARMEREL.*`, so these files no longer resolve their dependencies. The adapter needs to build against the renamed framework again.

This file, in the `GARMEREL.Fin.FenviTix.Adapter.Send.Baixa.BaixaAReceber` namespace, pulls in `RM.Eai.FenviTix.Adapter.Properties`, `RM.Lib`, `RM.Eai.FenviTix.IService`, `RM.Eai.FenviTix.Adapter` and `RM.Eai.FenviTix.Lib`. It already uses `GARMEREL.Fin.FenviTix.Adapter.Properties` and `.Validate`. So the project's own code is on the new root and only the framework references lag behind. The cause is a namespace rename of the framework. The fix is to point each `RM.` import at its `GARMEREL.` counterpart with the same sub-path. Aliases or shims would only hide the stale root.

The same swap has to happen across the adapter's other files. That includes `using` lines inside namespace blocks, aliases such as `Server = RM.Lib.Server`, fully qualified names in attributes and comparisons, and other roots like `RM.Fis` and `RM.Imb`. Enum members may be renamed too, for example `EventTypeEnum.UPSERT` becoming `upsert`. Those call sites still need a look. The project should be checked by a clean build with no leftover `RM.` references. After that, run the existing send and receive paths to confirm behaviour is unchanged.